Publishing a block as an asset needs more from the instance property model than it has today. Publishing must be able to set the descriptor and its extended form with their visibility, get or create the summary and project groups, and copy a property with or without its value.

Today `Property` and `FactoryAssetInstancePropertyModel` are plain classes in one file. They hold the invariant-culture property data and the custom group. The publish objects (`ACADAssetData`, `Acad3dAssetPublishInformation`) need descriptor setup, summary and project groups, and a copy constructor. I don't want that publish-specific code mixed into this core file. So I'm marking both classes `partial` and putting the new members in their own files in the same namespace.

Extension methods look lighter, but they can't add the `DescriptorProperty` properties or a constructor. A subclass would clash with `FactoryAssetInstancePropertyModel.Create()` returning the base type. Every declaration must be `partial` and in the same assembly. The descriptor code assigns `DescriptorResult` and `DescriptorExtResult`, so I still need to check that those setters are reachable. Adding a copy constructor to `Property` removes the implicit parameterless one, so it has to be declared explicitly for object initializers and serialization. New members will probably serialize through `SerializableUtil`, and that needs a look.

Tests should pin down four things:
- The descriptor setter fills `Descriptor` and `DescriptorExt`.
- `SummaryPropertiesGroup(false)` returns null when the group is missing.
- `create` adds the group exactly once.
- The copy constructor copies the value and result only when asked.